Opening the XML store with a bare file name, such as a name with no folder part, currently crashes when the file does not exist yet. Such a name should simply create the file in the current folder, as a path with folders already works.

When the file is missing, the current code takes the directory part of FileName by cutting it at the last backslash, so that it can create the folder if needed. A name without any backslash makes LastIndexOf return -1, and Substring with that length throws. The existing comment even admits this, so a plain name never gets as far as being seeded with an empty root element for the later Load.

I want to keep the existing folder handling and only guard it. The directory check and creation should run only when LastIndexOf('\\') is greater than 0. Otherwise nothing is created, and the new file opens relative to the current folder. The same guard also skips a name whose only backslash is at index 0, where the directory part would be empty. I update the comment to match. A test should create a store from a bare name that does not exist yet and check that no exception is thrown, that the file appears in the current directory, and that it has a DocumentElement. A nested path should still get its missing folder created.